The parameter of EA_OnRetrieveModelTemplate is misspelled "Respository", in both the signature and its XML doc comment, so IntelliSense and generated docs show the typo. The xmlr locals are also declared and then assigned on separate lines. Correct the spelling and tidy the declarations, with no change in behaviour.

The template callback names its Repository parameter "Respository", and the doc comment's param tag repeats the typo. Both need to become "Repository" together, or the documentation no longer matches the signature. Inside the method the parameter seems unused, since the body only branches on sLocation. I still need to check the whole body for any reference to the old name so the rename compiles. The name now matches the type name Repository, as in EA_OnInitializeTechnologies, which C# allows. Callers pass this argument by position, so the rename should not affect them, but named-argument call sites are worth a quick search.

In both methods, xmlr is declared and then set to "" on the next line. Folding that into one initialized declaration reads better and changes nothing. The fall-through and throw behaviour that the comment describes stays as it is. There is no behaviour to test, so a successful build is enough.